When a Fenverel event is reported with a property whose value is null, we need to be confident the event still reaches the tracking endpoint and is not dropped or left stuck. Please add test coverage that pins this down next to the existing login-tracking test.

The existing test reports a "login" event through DongChaEventReporterService.ReportFenverelEvent and flushes it with ReportAllAsync. It then reads the fake server's standard output until the "tracked " lines stop, and checks for a cl_login line carrying uid=7. Nothing currently exercises a property dictionary holding a null value. Serializing or formatting that value is a likely place for an exception that would quietly stop the report from going out. I have not yet confirmed how the reporter handles nulls, and that still needs a look.

I'll add a parallel test that sends uid=8 together with a "note" key set to null. It reuses the same read loop and the 10-second Task.WhenAny guard, so a hang fails the test instead of blocking the run. The assertion only requires a tracked cl_login line containing uid=8. I'm deliberately not asserting how the null itself gets rendered, since that isn't the behaviour being protected here.